The optional flag on the `StartCoroutineDelay` extension is called `realtime`, which does not clearly say what it controls, namely whether the delay ignores the game's time scale. It should be named `unscaled` so call sites read correctly and match Unity's own unscaled-time wording.

Today `StartCoroutineDelay` takes an action, a delay (default -1) and a `realtime` bool. A negative delay runs `fn0` at once and returns. Otherwise it starts `DelayedCoroutine` and passes the flag through positionally. That coroutine probably chooses between scaled and unscaled waiting based on the flag, but I still need to confirm this in its body. The behaviour is fine; the name is the problem. "realtime" could be read as wall-clock scheduling or something unrelated to time scale, while what the caller is really choosing is unscaled time. I am renaming only the parameter and leaving its position and default unchanged. Adding a second overload would leave two names for the same switch.

Positional callers are unaffected. Any call site that uses the named argument `realtime:` will stop compiling, so I need to search the project for it and update those calls. I should also check whether `DelayedCoroutine`'s own parameter uses the old name, so the wording stays consistent. A test should confirm two things. First, a negative delay still invokes the action immediately. Second, with the flag set, the action still fires while the time scale is zero, assuming the coroutine behaves as I expect.